In the routine that reads a component's name and persistent ID from an entity node, the local that receives the property value type is named `bb`. The name says nothing about what the variable holds. Readers have to trace its declaration to learn that it is the value type passed by reference to `GetPropertyData`. The variable should get a descriptive name so the code reads clearly. Its behaviour must stay exactly the same. The same cleanup of cryptic local names is wanted in related files.

The block declares `VALUE_TYPE bb = VALUE_TYPE.StringPropType` and passes it by reference three times. The first two calls fetch the name, trying NX_NAME and falling back to NAME. The third call fetches PERSISTANTID after the global transform is computed. The value itself never matters afterwards; it is only an out-slot that `GetPropertyData` requires. The only problem is readability, so I rename it to `valueType`. I considered a separate local for each call, but one shared slot with the same StringPropType start value is what happens now, so I keep it as one. Splitting it could subtly change what the third call sees, and that is not the goal.

I have to update all three `ref` uses together or the code won't compile. I also need to check that `valueType` doesn't already exist as a local in the enclosing scope, because a duplicate would be a compile error. The existing comments about the NX_NAME/NAME preference and the empty-name case stay accurate unchanged. The same pass renames `sss`, `ss`, `EF2`, `EF21`, `cal` and `clrclr` in other files to descriptive names, with no logic edits. A test only needs to confirm behaviour is unchanged. Extracting a node that has only NAME should still yield that name, and the persistent ID should still be read.